Several comments in the AISC truss connection design code use the word "aldador" where they mean "limit state". The word is unclear, and it misleads anyone reading how null capacities drop out of the overlapped force ratio and the minimum. The comments should say "limit state" so the design logic reads correctly.

In this file, GetOverlappedForceRatio starts from DesignCodeAISC.MaximumAllowedCapacityForce, and each capacity method returns a nullable double. Null means the check does not apply. Three comments describe this with the word "aldador". One is the ratio comment saying that cap is the denominator when neither applies. One is in GetChordWallPlastificationOverlappingBranch, where a force within ToleranceForForces returns null. One is in the overlap-percentage case selection, where a percentage outside every case returns null. In each place the word clearly stands for "limit state", which is the AISC 360 term for these checks. The CSA connection comments have a similar problem with "PelriMex" standing for "IDs", so this is probably one terminology cleanup across the project.

I am changing only the comment text and leaving the code alone. Renaming identifiers or changing behaviour would be out of scope. Nothing executes differently, so no test is needed beyond the build staying clean. It is still worth searching the rest of the project for any remaining "aldador" so the terminology stays consistent.